Three problems show up in the document form. After the page area shrinks until no page fits, as when the window is minimized, "fit page" no longer sizes the page correctly once the area is restored. An edit made after an undo lets the undone change come back on a later undo. A combo field whose previous value was empty cannot offer or apply that empty value as a suggestion.

These are fixes in the UI code, and the tests for them belong next to the existing ones for paging, undo and suggestions. For paging, I undock the tab and shrink it to 10 by 10, click toolStripButton4_Click, dock it back to Fill and click again. The picture height must then equal (int)(page.ClientSize.Height * 0.9). My guess is that the fit logic currently stores the degenerate size from the tiny area, or skips resizing after it, so the page is never sized again. For undo, I make a new edit after the phone undo (a double click on Male), undo that edit, and assert that CanUndo is false. This means an edit made after an undo has to drop the change that was undone. Otherwise the old change probably stays on the stack and reappears.

For suggestions, I add a combo case to the existing theory SuggestionsOfferAndApplyThePreviousValue: the old value is null, the current value is "a", the index is 0, the expected message is empty and the applied value is null. The combo path probably assumes there is a non-null previous item and fails on null, so it needs to handle an empty previous value the way the boolean case already handles null.